When a password-reset e-mail link is opened, the security-question page should come up. Right now it may not, especially when a setup page such as the activation sign-in is blocking the app's startup steps. The link needs to reach that page both while the app is running and when it launches.

Today the link handler takes the navigation request and acts only on the "ForgotPasswordSecurityQuestionViewModel" page key. It stores that request in INavigationRequestRepository under "ForgotPasswordSecurityQuestion" and then returns, counting on something else to read it later. The trouble is that the link can come in on a new activity, and a setup page like activation login can block the startup steps. When that happens, nothing ever gets around to reading the stored request. The user stays where they were.

Right after storing, I'll call InitializeUi(AppLifecycleEvent.Startup). That reruns the existing start decision, and the start decision is probably where the stored request is picked up. I'd rather do that than navigate straight from this handler, because the routing then stays in one place. Other page keys are still ignored, and a null request still returns early. I'll put the reason in the comment. The test should open the link while the activation sign-in page is showing, and also on startup, and check that the security-question page appears both times.